The AirPlay device search code in the VRPlayer media player is hard to follow because of unclear naming. The HTTP subnet scanner keeps its batch synchronization event in a field called `eventX`, and the sibling SSDP discovery code stores a found device in a method called `Address`. Neither name says what the thing is for. Anyone debugging stalls or early exits in the scan has to trace every use to work out the meaning. The names should describe their purpose, with no change at all in how scanning, stopping or device collection behaves.

The scanner works through the subnet in batches. For each batch it queues `httpStep` requests on the thread pool, waits on a ManualResetEvent, then resets the event, zeroes `threadExecutedIndex` and advances `searchedIndex` by `httpStep`, until `searchedIndex` passes `httpCount`. Each request callback does an `Interlocked.Increment` on `threadExecutedIndex` and sets the event when the count reaches `httpStep`. It does this in two places: the early return when the response is null, and the normal exit after the catch. `StopSearching` sets `isStoped` and signals the same event so the wait loop can break. So the event means "the current batch is done". I am renaming `eventX` to `batchDoneEvent` to say that.

A pure rename is the right scope here. The code invites other cleanups, such as moving the duplicated increment-and-signal into a helper or replacing the counter and event with a CountdownEvent. Those would change the control flow around the null-response return and the reset, and I want this to be a readability-only step. Every reference has to move together: the field, the creation in the search thread, `WaitOne`, `Reset`, both `Set` calls in `request` with their null checks, and the guard and `Set` in `StopSearching`. The companion SSDP file gets the matching rename of `Address` to `AddDevice`, including its call site after `GetLocation`. It also gets a small tidy-up: an unneeded delegate cast in the `Where` call and a temporary variable that is returned straight away.

There is no new behaviour to test. What needs checking is that the build succeeds and that a scan still completes its batches and stops promptly when `StopSearching` is called mid-batch.